ElementGroup derives from Element2 and calls a base constructor taking two tags and an AttributeFactory. That base class does not exist in Dalronia.Components2, so the file does not compile. The group needs a base that keeps the syntax parser it was given, so that derived elements can pass values on to it.

ElementGroup declares Element2 as its base and calls base(tagBefore, tagAfter, syntaxParser). Nothing in this namespace defines a type with that name, so the constructor call fails to resolve. The other files being reworked at the same time mostly add using aliases and rename members such as GetName to GetLabel. None of them supplies this type. I will define Element2 in the same file as an abstract class deriving from CssValueParser. That needs a using for Dalronia.Xml.Css.Attributes. Its protected constructor passes tag and ownerTag through to the base and stores the AttributeFactory in a readonly field, which a read-only InnerParser property exposes.

I make it abstract because it only describes something that rewrites a value and hands it to an inner parser; the real behaviour belongs to subclasses like ElementGroup. The CssValueParser constructor probably takes two Tag arguments, but I still need to check that. I also need to check whether a null innerParser should be rejected. A test should build an ElementGroup and assert that InnerParser returns the same factory instance that was passed in.